In HotfixPanel, the method that starts the hotfix download has a vague name, StartDownLoad. It only handles asset bundle downloads, and the name should make that clear. That matters if other kinds of download are added to the panel later. Behaviour must not change.

HotfixPanel has a private method, StartDownLoad, that resets mSumTime and starts the hotfix download. It is called from several places: both branches of the initial check, which either prompt or download directly; the prompt's confirm handler, OnbtnPromptDownClick; and a later callback where the hot flag decides whether to download. The name says "download" without saying what is downloaded. This flow downloads asset bundles, so I'm renaming the method to StartDownLoadAB. I'm keeping the existing "DownLoad" casing to stay consistent with the rest of the class instead of fixing the spelling at the same time.

Because the method is private, the rename stays inside this class. I still need to make sure every call site is updated: the two in the initial branch, the prompt button handler, and the one in the hot branch. I'll also check for any string-based references, such as Invoke or SendMessage, which the compiler won't catch. Nothing else changes, so a test only needs to confirm that each path still starts the download exactly as before.